The CLI's exit codes are scattered as bare numbers across stores and commands. Examples are 250 for a broken configuration file, 252 for bad usage, 253 when approval is needed and 254 for a policy denial. Because of this, the meaning of each code is implicit, and it is easy to drift or mistype. The codes should be defined in one place with names, so scripts and agents relying on them stay stable. The numeric values must not change.

In PolicyStore, a JSON parse failure on the policy file throws a CliException with 250. A rule with an empty zone or record pattern throws with 252. So does a universal allow of zone "*", record "*" and operations ["*"]. A rule already present in the other list also throws with 252, and its message suggests the `policy remove` command. The same literals appear in CredentialStore, SessionStore, QualifiedName, PolicyCommand and RecordCommand, which also use 0, 251, 253 and 254. Nothing ties these numbers to their meaning except the reader's memory. I will introduce a single ExitCodes holder with named values: Success, ConfigurationError, UsageError, Timeout, ApprovalRequired and Denied. I will replace every literal with the matching name. An enum would force casts everywhere CliException and the Run methods take or return an int, so int constants fit better.

Each replacement must keep its exact number. 250 becomes ConfigurationError and 252 becomes UsageError. In RecordCommand, 251 becomes Timeout. The mapping of 253 to ApprovalRequired and 254 to Denied in the policy check must not get swapped. The messages stay exactly as they are. I still need to look at the remaining callers and the entry point for other literals. A test should check each constant's numeric value and that a few representative failures still produce the same codes. Examples are the universal allow rejection and invalid policy JSON.